The calculation code in this file carries throwaway local variables that only copy a value before passing it on. One is an array alias used only to loop over, another an object holding concatenated report text. They add noise. I want them inlined with no change to results or report output.

The file parses the ZZFLz array and then loops over it through Ltemp. Ltemp is just a second reference to the same array, so iterating ZZFLz directly visits the same elements in the same order. Later, formulaText holds string.Concat("", formula, "") and is passed straight to SetReportField. Passing the concatenation inline gives the same string.

I am inlining these rather than keeping them as named intermediates, because the names add nothing and neither value is reused. The same cleanup is happening in sibling calculation files, which drop single-use locals such as ratio and value. There is one point to check. With formulaText gone, the string goes to SetReportField typed as string instead of object, so I need to confirm this call still binds to the overload meant for it. If it does, any test should assert that the report fields and double fields come out exactly as before for a sample ZZFLz input.